In the method that sends a command through the sw_resp.cmd file exchange, the variable holding the printer's reply is named `path`, which is misleading because it holds the reply text, not a file path. Rename it so the polling code reads clearly, matching the reply naming used elsewhere.

This method waits 500 ms, then loops while the reply string is empty. When c:\temp\sw_resp.cmd exists, it reads the file into that string through Files.Read by ref. Read errors are swallowed, and there is no delay or limit between tries. Afterward it calls ApagaArquivos and returns the string. The string is called `path`, so the loop condition and the return look as if they deal with a file path. The real path is the literal c:\temp\sw_resp.cmd, which makes the name actively confusing. I'll rename it to `resposta`, the name the other SendCommand variants in this namespace are getting for their replies, so all of them read alike.

This is a pure rename. The declaration, the loop condition, the ref argument and the return all have to change together. The ref argument matters most, because a missed occurrence there would not compile. The unbounded busy loop and the ignored exceptions stay as they are. Any tests should just confirm that the returned text is unchanged.